The device, aircraft and wingman selection managers each track the last clicked list slot in a field called tempIndexDefaultUIListView. The name says nothing about its purpose: it is the index of the last accepted click, and it is used to ignore a repeat click on the same slot. The field should be renamed in all three managers to say what it holds, with no change in behaviour.

In UISelectDeviceManager, OnClickSelectDevice accepts a click only when clickItem is false and the index differs from tempIndexDefaultUIListView. It then stores the index, sets clickItem, and updates the detail view at scrollSnap.CurrentIndex. The field goes back to -1 in two places. One is RemoveCacheItemSlotSuperScroll, which also rebuilds the slot and info cache lists. The other is the reset path that runs when no click caused it and snapping is done. The name suggests a default index for the UI list view, which misleads anyone reading the guard, and the doc comments already have to explain that it is really the last clicked index. I'll call it lastClickedIndex, which matches those comments.

The aircraft and wingman managers copy the same pattern with the same field name, so I'm renaming it in all three at once to keep them parallel. That means every read, every write, the -1 resets, and the doc comments and inline comments that mention the old name. The field is private or default-private in each class, so nothing outside these classes should reference it, though a project-wide search for the old name is still worth doing. I'm leaving the -1 sentinel and the clickItem interplay unchanged. A test, or a manual check, should confirm three things: a repeat click on the same index is still ignored, a different index is accepted, and after the panel reopens the same slot can be clicked again.